In a battle, the hero list on the HUD is empty. The heroes of my line-up never show up there, so I cannot pick one and put it on a tower. The battle tests only pass because they skip the list and hand the panel a hero they built themselves.

Wanted: when a battle level loads, the list shows one slot for each line-up hero that is still free. Tapping a slot, or dragging it onto a tower, sends that hero to the selected tower, and its slot then leaves the list. This has to work on a normal load, not only after a restart.

Today UIBattleHeroList.Init only sets instance, shows the list and repositions heroGrid, so nothing ever fills the grid. The loader's battle path sets the level up, loads the files and monsters, loads the sound, and starts the level, but it never loads the line-up's heroes. I expect LevelTowerHero.heroList is empty on a first load and only gets filled when a restart loads the heroes with force; that still needs a look. On the test side, StartBattle walks the manager through InitializeLevel, InitLevelAttData, GetMainFilesToBeDownload, PreLoadMonsters and StartLevel by hand. The hero test then calls battlePanel.OnItemClick with a TowerHeroData it builds itself, so the missing list never shows up as a failure.

The fix has two halves. First, the loader calls level.PreLoadInHeros(true) after PreLoadMonsters. It keeps calling, one frame at a time, until the call reports done, because a PvP level loads one hero of each side per call. Second, the hero list builds one UIHeroTowerOnItem per entry of LevelTowerHero.heroList and keeps the slots left over from a longer list, hidden. RefreshHeroGrid shows only the slots whose hero is still free. A slot's click, and its drag dropped on a tower, goes to UIBattlePanel.instance.OnItemClick. The list should not work out which tower is targeted; the panel already knows the selected tower.

For the tests I could simply add a PreLoadInHeros call to the hand-written sequence in StartBattle. That would copy the loader's order once more, and it would drift the next time the loader changes. Instead StartBattle will set Main.levelManager to the manager it made, call LoadingManager.GetInstance().FastLoad(), and run frames, up to 10, while LoadingManager.IsLoading(). The scene is already there, as it is for a fast load. Every battle test then goes through the real load path. That brings in the sound step, and LoadSoundFile probably indexes soundID2, so the level info row needs soundID2 set to a single 0. Dispose has to clear Main.levelManager again, or the next test would find a stale manager.

Order matters in the hero test. The line-up is read while the level loads, so the arena formation holding hero 5001/101 has to be in ArenaDataCenter before StartBattle. The role key has to be 77 by then as well, since the battle lists the player's own heroes from the line-up. Setting the role key just before the taps, as the test does now, is too late. Cleanup resets the role key and also has to call ArenaDataCenter.RemoveAllDatas, so the formation does not leak into other tests.

The test should go through the real taps. It taps the tower, runs a frame so the list appears, finds the slot in heroList.heroGrid and clicks it with UICamera.Click. It then asserts that the slot is inactive, which means the hero is no longer free and the grid was refreshed. After one more frame the panel brings the skill bar back. The existing checks still hold: the hero initialises on the tower, gets its name tag, and its skill button casts the skill the war report counts. The comment on the UI camera should say it stands for the first scene's camera under Main.

The drag path on UIHeroTowerOnItem (onDrag and onDragEnd) is wired at the same time but is not tapped by this test. Another case to keep in mind is a later Init with a shorter hero list: slots beyond its length must stay hidden rather than show stale heroes. RefreshHeroGrid checks the index against the list's count before it looks at isFree, which covers this.